The export/listing filters for emitted fiscal documents have their output filtered the wrong way. "Saídas" (tipo 0) currently shows every authorized document the company emitted, entry-type ones included. "Todas Emitidas" (tipo 2) shows only output-type documents. Saídas should list only output documents, and Todas Emitidas should list every emitted document of models 55, 65 and 59, whatever its document type.

The method builds `_query` over `ObjectContext.NFE` from `tipo`. Branches 0 and 2 share the emitter check (`idPessoaEmitente == idEmpresas`), the model check (55, 65 or 59) and the status check (100 or 150). They differ only in the `idTipoDocumentoNFE == 1` condition, and that condition sits on the wrong branch. Today tipo 2, "Todas Emitidas", restricts to document type 1, while tipo 0, "Saídas", has no document-type restriction. So Saídas brings in emitted entry notes as well, and "all emitted" leaves them out. Going by the comments, type 1 is probably the output type.

The fix is to move the `idTipoDocumentoNFE == 1` predicate from the tipo 2 branch to the tipo 0 branch and leave everything else alone. I'm not adding a new tipo value or rewriting the branches. Callers probably already pass 0 and 2 with the meanings the comments give, so swapping the filter fixes both views without touching any callers. The Include calls and status codes stay as they are.

A test should seed one emitter with a type-1 and a non-type-1 authorized NFE. Tipo 0 must return only the type-1 note. Tipo 2 must return both. Neither should return other emitters' notes or notes outside the listed statuses.